The Segno enum has several names for the same stored value. Attivo, Dare, DARE, Più, Piu and Plus all stand for the plus sign. Passivo, Avere, AVERE, Meno and Less stand for the minus sign. Each module uses its own spelling, so code that compares signs is hard to read and easy to get wrong. We want one neutral name for each of plus, minus and none, used everywhere, with the values stored in the database left as they are.

In this file, the distinta row handling compares rigaDistinta.Segno against Segno.Attivo in four places. Twice it decides the side of the prima nota row: Attivo puts ImportoAnticipato in avere, and anything else goes in dare with the amount negated, so -150.00 becomes dare 150.00. Twice it decides whether the row's IRPEF is added to or subtracted from mDatiPercipienti.TotaleIrpefVB, both for the full amount and for the share scaled by percentuale. In those IRPEF branches Attivo only ever means the plus sign. In the other modules it is also spelled Attivo, Dare, DARE, Più, Piu or Plus, with the same meaning. Once the aliases go, every comparison has to name the plus member, which here means Segno.Positivo. The enum documents Positivo as 1, and it is meant to replace the old plus-side spellings, so behaviour should stay the same.

I am not keeping the old names as obsolete aliases. That would leave the ambiguity in place, and Attivo in particular reads like the SezioneBilancio.Attivo value used elsewhere. Removing the aliases turns every stale use into a compile error, which makes finding the other call sites mechanical. Rows whose sign is Nessuno or some other member keep falling into the else branches, as today. The comments about "active rows" could still be reworded. A test should pin down both sides: a positive-sign row lands in avere, a negative one lands in dare negated, and TotaleIrpefVB goes up or down to match, including ending below zero.